The element host always lays its tree out over the client area, so nothing built on it can place the root element anywhere else. I need a host that sizes itself to its element, or scrolls an element larger than the view, with the element laid out at an offset such as a negative scroll position. The layout and hot-tracking paths must also be usable from such a host.

Right now the host's layout is tied to ClientRectangle in two places. EnsureLayout is private, compares _element.Bounds with ClientRectangle, and creates its own Graphics. OnPaint repeats the same check inline against e.Graphics. A scrolling view needs the root element laid out at a rectangle like the client area shifted by the negative scroll position and sized to the scroll size. I'll add one protected virtual hook, GetElementBounds, that returns ClientRectangle by default, and have both paths use it. ClientRectangle itself is not virtual and cannot be overridden, so a hook is the cleaner option.

EnsureLayout gets an optional Graphics argument so OnPaint can route through it with e.Graphics instead of duplicating the condition. When no Graphics is given, it falls back to creating one, as it does today. Both EnsureLayout and SetHot become internal so the derived view can lay out before hit testing and clear the hot element. A test should scroll a larger element into view, hit-test, and assert that the root bounds start at the negative scroll offset and that the children follow, including padding.